In the single-line drawing path of FigmaText, one local variable is named `slotheight` in all lowercase. Every other local nearby uses camelCase, such as `singleCorrection`. Rename it to `slotHeight` so the code reads consistently. Nothing about how the text is drawn should change.

In the single-line branch of the render code, `slotheight` holds `LineHeight` when that value is positive and `ActualHeight` otherwise. It is used once, to centre the formatted text vertically: (slot minus `all.Height`) divided by 2, plus `singleCorrection`. The only problem is its casing. It breaks the camelCase used by `singleCorrection` and `all`, and it reads like a typo next to the `LineHeight` property.

The fix is a plain rename at the declaration and at its one use in the `DrawText` call. I'm leaving the logic alone: the fallback to `ActualHeight`, the Noto Sans SC correction, and the early return all stay as they are. The variable is local, so nothing outside this method can refer to it, and no other file needs changing. Rendering output should be identical. A compile is enough to confirm that no reference to the old name is left.